When a track is playing in the audio player and another playlist is selected, the player is stopped and given the new tracks. The play command then stays disabled, as if still playing, so the user cannot start playback again. Choosing a playlist mid-playback should leave the player ready to play.

The playlist setter on the view-model stops the player and then assigns the new tracks. The Tracks setter in the native player wrapper stores the files, resets m_index to 0 and calls CreateProducer, which deletes the old producer. That deleted producer never reports a stop, not even the stop requested just before it. The managed side therefore keeps believing the player is playing, and PlayCommand.CanExecute stays false. I would rather fix this in the Tracks setter than in the view-model's playlist setter. Any caller that swaps tracks under a playing producer hits the same problem, and the wrapper is the one that knows the producer is being thrown away. So after CreateProducer I call OnProducerIsPlayingCallback(false) myself, before raising PropertyChanged for "Tracks". Reporting false when the player was already stopped should be harmless, but it is worth a look.

The test needs to cover the real sequence. It selects tracks, executes PlayCommand and waits until MediaPlayer.IsPlaying is true. Then it switches Playlist to "QuickSin" and asserts that PlayCommand.CanExecute is true immediately, with no waiting.